A few things in the main window's chimes and menu misbehave. Toggling "Always on top" from the menu is forgotten as soon as settings are applied again. Clicking to stop a playing chime silences the sound, but the spoken time still follows. A chime set to speech only can be spoken more than once at the same minute. Speak text that contains braces breaks instead of being read literally. Each should work as expected and be covered by tests, so these regressions stay fixed.

The menu handler mnuAlwaysOnTop_Click only flips the form's TopMost and never records the choice in Settings.Instance.Visual.AlwaysOnTop. ApplySettings probably sets TopMost from that setting, so it undoes the toggle. The fix is to write the setting first and set TopMost from it. The test toggles the item, calls form.ApplySettings(), and checks TopMost is still flipped.

The stop-click problem is in Sound. PlaySync clears _cancel on the new thread, so a Stop that arrives before the thread runs is lost. It also speaks _msgToSpeak even after a cancel. I'll clear _cancel in Play before starting the thread, and skip speech when cancelled. The existing click test now plays once with the message "Too late", clicks while it plays, and asserts nothing is spoken. For speech-only chimes, the branches that only call _sound.Speech never stamp _lastPlayTime. The 10-second guard therefore lets later ticks in the window where Minute is 0 and Second is at most 2 start it again. Those branches should stamp the time as well.

Braces break the format string that GetSpeakHourText and GetSpeakMinuteText build. Doubling them before replacing [hour] and [minute] keeps them literal. The espeak-ng stub in the helper has to append one line per call, so a repeat shows up as an extra line instead of overwriting the file. The new test turns both sounds off, sets both speak texts to "{[hour]}", opens the form at the next minute, and pumps 3000 ms to cover the window. It expects exactly "{" plus the hour plus "}". That pins down both single speaking and literal braces.